The options menu code picks out each row's selector by a bare index: 0 for BGM, 1 for SE, and so on up to 6 for costume. The same numbers appear again where BGM and SE are previewed while the cursor sits on their rows. Nothing ties these numbers to the row order, so adding or reordering a row can silently write a setting into the wrong option. I want each row referred to by a readable name, consistent with the magic-number cleanup going on elsewhere in the game. In-game behaviour must not change.

When the options menu closes, it copies each selector's SelectNo into GameMain.I.GameData.Option. _selects[0] goes to Bgm, 1 to Se, 2 to StepAttack, 3 to StepMove, 4 to BattleViewMode, 5 to IsCusual and 6 to Cosutume. The per-frame update compares _window.CursorNo against 0 and 1 so that BGM and SE take effect before the menu closes. These positions are an unwritten contract with whatever code builds _selects and the window rows. A reader has to count rows to know that 5 means the illustration mode, and the check `_selects[6]` appears three times in the costume block alone.

I'll give each row a named index constant in this class: BGM, SE, StepAttack, StepMove, BattleView, Illust and Costume. Their values must be 0 through 6 in that order. Every bare index and both cursor comparisons will use them. This matches the other files in the same cleanup, where 30-jewel costs, flag 48, bustup positions and room spans are all getting names. An enum would also work, but it would need a cast at every array access and every CursorNo comparison, and plain int constants keep the call sites as short as they are now. The code that builds _selects should probably use the same names too, so the order is defined in one place. That still needs a look. I'll leave `_selects[_window.CursorNo]` inside the preview branches as it is, because there the cursor already is the row.

The names could clash with existing ones. StepAttack and StepMove match the property names on Option, but those properties are always reached through a qualified path, so no clash. BattleView also names the nested enum OptionData.BattleView. The cast keeps its qualifier, so an unqualified BattleView inside the class resolves to the new constant. I should confirm the compiler agrees and that nothing else in the class uses BattleView unqualified. The constant values must match the existing row order exactly. A wrong value would compile and silently change behaviour.

A test should pin down the mapping. Set each selector to a non-default value, close the menu, and check that each Option field changes from the right row. It should also cover the existing conditions. IsCusual is written only when UnlockIllustTouch is set, and the bustup cache is cleared only when the mode actually changes. A locked costume is never stored. BGM and SE update live only while the cursor is on their own rows.